The hero screens' job tests leave several everyday interactions unchecked. Nothing confirms that a skill already at its top level offers a reset that, once confirmed, takes it back to level one for gold. Nothing checks that holding a skill on a hero's page in the book shows its detail and that letting go hides it. Nothing checks that tapping a jewel socket in the jewel window picks that socket. These paths can break without any test failing. The tests should walk through each of them the way a player would and confirm the visible result.

Today `SkillUpgradeRaisesTheSkillLevel` logs in a user who holds one 2200129 material and leaves his first hero's skills at their defaults. It opens the first skill on the detail page, presses `btnUpgradeSkill`, and expects level 2, 9717 gold, the material spent and "02000000" stored on the server. The reset button under the skill panel's max-level state is never pressed, so the reset flow (button, confirmation, server answer, gold charge) has no coverage. I want to fold the reset into this same test rather than write a new one, because a reset leaves the skill at level one, and that is exactly where the existing upgrade assertions start.

So the login hook also sets `Characters[0].SkillLevel` to "45000000", which should put skill 0 at its top level and make the panel show its MaxLevel state. After opening the skill, I press "Upgrade/State/MaxLevel/btnResetSkill" on `skillUpgradeInfo`, confirm with `Yes()`, and run until idle. Then I assert the hero's skill 0 is back at 1 and gold is 9500. The upgrade that follows still ends at level 2 with "02000000" on the server. The final gold becomes 9217, which is 500 below the old 9717. That keeps the upgrade's own price unchanged and lets the reset account for the difference. If the seeded string does not actually count as top level, the reset will not take the skill back to 1, and the test will fail loudly rather than pass by accident. That failure is what I want.

For the book, `BookShowsCollectedHeroesInColour` already clicks the first frame, which shows that hero's page in `book.uiCharacter`. Right after that I send `OnPress` true to "Skills/0", then assert that the common UI's "SkillDetail" is active. I then send `OnPress` false and assert it is hidden. Checking both edges matters, because a detail that never closes would otherwise go unnoticed. I update the comment above the test to describe this. The rating-board steps that follow stay as they are.

For jewels, `JewelSocketsIntoTheSwordAndComesOut` already sockets a ruby and takes it out again. After the removal I tap "View/Lobby/Jewel/Socket/1" and assert `jewelSocketIndex` is 1. I deliberately pick the second socket, because the first is presumably the one already selected, and a tap on it would prove nothing. The back-button check stays last.

The other suites are getting the same treatment: mail, chat, world map, the visited helper's hero page and the nation-skill reminder. The mail one shows why this is worth doing. Pressing a single reward's icon in the mailbox parsed the parent's name as a reward index. For a single reward that parent is named after its type, so the parse threw. That parse now happens only for packages. Touch-driven paths like these break silently, so I keep each new assertion tied to something the player would actually see.

Each assertion in the tests pins down one thing. For the reset: the level returns to 1 and the charge is exactly 500 gold before the upgrade runs. For the skill detail: it shows on press and hides on release. For the jewel window: a tap on socket 1 sets the picked index to 1.